The catalogue test digs the saved suit JSON out of the `GlobalControl SaveAs` output with its own inline string parsing. The tools tests need that same suit JSON and currently get it a different way. Tests should share one way of reading what SaveAs hands to the native app.

Right now the catalogue test sends `GlobalControl SaveAs` through StartTests.Output. It splits the output on newlines and takes the first line starting with "SDK.ActivateSaveSuit(". It then cuts out the JSON between offset 21 (the length of that prefix) and the last ", Suit". The tools tests run SaveLoadSuitJSScript.SuitToJson directly and read SceneManagerScript.LastSaveString. That path follows SaveSuitProce's steps by hand rather than using the real SaveAs flow, so the two can drift apart. I want one helper on StartTests that returns the JSON SaveAs passes to SDK.ActivateSaveSuit, and I want every test to use it.

I'll move the parsing into StartTests as-is, with the same prefix offset and the same LastIndexOf(", Suit") end bound. Keeping those means the catalogue test's behaviour doesn't change. It still parses the JSON and checks that the Suit<id>Thumb.png file exists. In ToolsTests, both save-and-reload tests switch to the helper, and the first one's comment changes to describe SaveAs. The catch is that `First` throws if SaveAs ever stops emitting that line. That is acceptable, because it should fail loudly.